The project configurator still creates, loads, stores, imports and duplicates plants, boilers, chillers and heat rejection equipment through the old ValteNo plant types. The rest of the project (index items, project conversion, report options, alternatives) is moving to the shared Telvovel.eDesign.Plants library, and the configurator is now the piece that does not fit. Its public plant, boiler, chiller and heat rejection methods should work with the library's types. Load-time cleanup must behave as it does today: stale schedule, tower, boiler and equipment references are cleared, and output flags are recomputed.

Today the configurator's plant methods (`CreateDefaultPlant`, `RetrievePlant`, `StorePlant`, `ImportPlant`, `DuplicatePlant`) and the matching boiler, chiller and heat rejection methods are typed on `PLT_Plant`, `BLR_Boiler`, `CHL_Chiller` and `TWR_HeatRejection`. `RetrievePlant` also does housekeeping on load. It clears service hot water schedule IDs that are no longer in the schedule index. It clears the shared tower ID when the tower is gone. It clears the shared boiler and aux heating IDs when they are remote sources or missing. It runs `VerifyEqpt` over the cooling, heating and heat recovery equipment lists. Finally it sets output flags through `PlantOutflagRules`. Other code already expects library types: `ChillerIndexItem`, `HeatRejectionIndexItem` and the report options that read `plant.OutputFlags`. So the configurator has to switch over.

Most of this is a type swap. The plant model in the library is flatter, so `item.Details.SharedTowerID` becomes `item.SharedTowerID`, and `ServiceHotWaterDetails.UsageScheduleID` becomes `SHWUsageScheduleID`. I keep every condition exactly as it is. In particular, a remote-source setting still clears the boiler ID even when that boiler exists. Inside `VerifyEqpt`, the category tests move to `PlantEquipmentCategory.Boiler` and `PlantEquipmentCategory.ChillerOrHeatPump`. The tower link is still checked for every item, whatever its category. The defaulting calls change shape to match the library. `ChillerDefaults.SetToDefaults` now takes the chiller first and the type second. The free-cooling defaults become `SetFreeClgDefaults`. I keep the public method names `SetChillerDXFCDefaults` and `SetChillerToDefaultsByType` so UI callers only see a parameter type change.

The output flags need a different design. The old code assigned `PlantOutflagRules.ProjectConfigurator = this` before `SetFlags`, a static shared by every configurator. The library cannot depend on the configurator type, so I pass a `PlantsProjectServiceProvider` wrapping `this` instead, and the shared static setting goes away. `GetFlags` returns a set rather than mutating the plant. I clear `OutputFlags` first and then union the result, so a flag that no longer applies is dropped rather than kept.

`PlantDefaults.SetDefaults` now also needs the service provider and an explicit plant type. I pass `PlantTypes.CHANGEOVER` for a new default plant. I still need to confirm that this matches what the old defaults produced, so new projects do not silently start with a different plant type. The chiller default type maps from `CT_WATER_COOLED_CENTRIFUGAL` to `WATER_COOLED_CENTRIFUGAL`.

Other places need changes alongside this one:
- The project data handler's plant, boiler, chiller and heat rejection categories have to hand back the new types.
- The alternatives code switches on library plant types.
- Report options read `plant.OutputFlags` directly.
- Plant report defaults use the library's `Outflags`.
- Conversion of legacy cooling towers builds library heat rejection objects.

Anything else that calls these configurator methods probably needs a look too.

Tests should pin down the load-time cleanup on `RetrievePlant`:
- Missing schedule, tower and boiler IDs come back as `ItemID.Empty`.
- A remote-source boiler ID is cleared even when the boiler exists.
- Equipment items referencing missing boilers or chillers are emptied.
- A flag stored on the plant that the rules no longer produce is gone after retrieval.

Beyond that, a default plant should come back as a changeover plant, and `SetChillerToDefaultsByType` should apply the requested chiller type.